The `ServerGiftPanel` code uses vague local and parameter names that make it harder to read than it should be. The popup item-list builder has a list called `list` and an item lookup called `item`. `SetStarDes` takes `str` and `num`. `SetItemSpPos` takes `obj`. These names say nothing about what the values are, and `item` sits right next to `recharge.itemId`, which invites confusion. I'd like these renamed to descriptive names, with no change in behaviour, so the next person reading the gift and upgrade code can follow it without tracing each variable back.

The popup builder in `ServerGiftPanel` splits `fItemStr` on ':' and ','. For each pair it creates a `FristRechageItem` and looks up `UtilsProp.GetItemInfo(recharge.Id, 0)` into a local called `item`. If that lookup succeeds, it fills in `itemId`, the stack count, the quality from `iColorLevel` and the icon path. Every entry is collected into `list`. After that it clears `fGrid` and calls `AddCustomDataList` only when the list is non-empty. `item` is the weak spot: the recharge entry already has `itemId` and `Id`, so a bare `item` could be read as the entry itself rather than the looked-up metadata. I'll call it `itemInfo` after its type, and call the collection `rows`, because that is what it becomes in the grid.

I'm keeping the existing comments about unknown ids and about empty strings leaving old grid contents in place. They describe behaviour that I'm deliberately not touching here. This is a rename only, so neither the grid clearing nor the `Length / 2` loop bound changes.

`SetStarDes(UILabel lb, string str, int num)` just forwards to `TextManager.GetString`. Naming the parameters `key` and `count` makes it clear that the string is a text key and the number is a format argument. `SetItemSpPos` positions a tier icon along the fire texture. I'll rename its `obj` to `itemObj` and leave the arithmetic (`startPos + rate * allSize - allSize / 2 - 10`) exactly as it is. I considered also renaming `lb`, or fixing the misspelled `FristRechageItem`. But that type is probably used elsewhere, and renaming it would ripple beyond this file, so I'm keeping this change local to identifiers scoped inside these methods.

Since the renamed names are all locals or parameters, no call sites need updating. C# callers pass these arguments positionally unless someone used named arguments such as `str:` or `num:`. That is worth a quick search, but it is unlikely. The new names mustn't shadow any field: I should check that the class has no member named `rows`, `itemInfo`, `key`, `count` or `itemObj` whose meaning could be confused. No new tests are needed beyond confirming the file compiles and the gift popup and star positions render the same as before.